When an iLO response contains no TEMP entries, the temperature mapping crashes with a null reference. This happens because null collections are allowed to map to null. A response with no temperature sensors should map cleanly, with no sensor numbering and no error.

The mapping configuration sets cfg.AllowNullCollections = true, so a missing source collection comes through as a null dest.Temperature rather than an empty list. The AfterMap step then runs a foreach over dest.Temperature to hand out sequential SensorNumber values starting at 1. When the response has no TEMP entries, that loop dereferences null and throws. The comment next to AllowNullCollections even says the loop relies on the list being present, which is exactly the assumption that fails.

I'd rather not turn AllowNullCollections off. It applies to every collection in the configuration, and callers may depend on null meaning "absent". Instead I make the loop treat null as empty by falling back to Enumerable.Empty<Response.RIBCL.Temperature>(). The file probably already imports System.Linq, but I should confirm that. The comment needs updating to match. A test should map a response with no TEMP entries and check that nothing throws and dest.Temperature stays null. It should also check that three entries still get numbers 1, 2 and 3.